The multipart upload in PostFiles declares its boundary through one constant but writes the delimiter lines from a separate hard-coded string. The two values agree today only because someone kept them in sync by hand, as a comment says they must. If either changes alone, uploads break. The boundary should be defined in one place.

Right now PostFiles builds boundarybytes and boundaryEndBytes from literal strings that carry six leading hyphens. The Content-Type header, though, is built from SwUploadFileBoundaryTemplate, which has four leading hyphens. Multipart framing puts two extra hyphens in front of the declared boundary on each delimiter line, so the literals are the constant with "--" added in front. The code is correct only because the two copies happen to match. The doc comment on the constant even warns that they have to.

I will build both byte arrays from the constant with interpolation, as "\r\n--" plus the constant plus "\r\n", and the same with a trailing "--" for the closing delimiter. This keeps every byte sent exactly as it is now. The sync warning in the comment no longer applies, so I'll trim it and keep only the note about the two leading hyphens. I could also add a separate constant holding the delimiter with the hyphens, but that would bring back a second value to keep aligned. A test should check that the body delimiters equal "--" plus the boundary declared in the header, and that the closing delimiter ends with "--".